The WebSocket handler runs incoming messages on the socket's thread, so it drives the PDF form and its ActiveX viewer from a thread that does not own them. SetPageIndex also accepts 0 or negative page numbers. Messages should be handled on the window's thread, and only valid page numbers should be honoured.

Right now OnMessage in the handler runs directly on whatever thread the WebSocket library calls it on. From there it reaches into mainform and axPDFView1. Those controls belong to the UI thread, and an ActiveX control used off its owning thread behaves unpredictably. The simplest fix is at the entry point: if mainform.InvokeRequired, re-dispatch OnMessage(e) through mainform.Invoke and return. Everything below then runs on the form's thread, so I don't have to wrap each control call separately. I use Invoke rather than BeginInvoke so messages stay processed in order and the reply is still sent from inside this call. I assume the form handle exists before the server starts; that probably still needs a look.

The page check in the set-page path only tests index <= ipagecounts, so 0 or a negative index goes straight to TZGoToPage. I'll require index >= 1 as well, so those fall into the existing failure branch. A test should send PageIndex 0 and expect the same failure reply that an out-of-range page already gets.